In the handler that opens external http links in a browser, the catch block for a missing browser is cluttered. It declares an exception variable only to null-check it and then reassign it. Simplify it so the user still gets the same toast telling them no browser was found, without the pointless variable handling.

Today, when a URL starts with "http" and does not contain "console.galrira.", the code builds an ActionView intent and starts it through MainActivity.Instance. If that throws ActivityNotFoundException, the catch binds the exception to ex. It then checks ex != null, which is always true inside a catch, shows a long toast saying no browser was found, and sets ex to null. The null check and the reassignment do nothing. They are probably there only to get rid of an unused-variable warning, and they make the handler harder to read.

My fix is to catch the exception type without binding a variable and show the toast directly. I'm choosing this over keeping the variable and dropping only the null check, because nothing reads the exception. The message text, the toast length, the trailing bare catch {} and the return true all stay the same. A test should check that a missing browser still shows exactly this toast and that the method still returns true.